The amount-entry user control SH no longer builds. The shared pieces it depends on (the tax engine object, the amount formatting, parsing and keystroke helpers, and the current form-language setting) now live under readable names in the ZenleRex namespaces. SH still refers to them by their old short names. It needs to compile against those types again. Its behaviour must stay exactly the same: the three boxes load their stored amounts, typed values are written back, cleared boxes store zero, and English skips the translation step.

SH is a UserControl in namespace A. It keeps a reference to the engine object in returnData and shows three amount boxes. The constructor assigns returnData first, then fills textBox1 to textBox3 by formatting engine values read under the key IO.B(28208) with three sub-keys. The ordering comment explains why: each Text assignment raises TextChanged, and that handler writes the value back through returnData. Each TextChanged handler writes the parsed amount when the box has text and 0.0 when it is empty, and it swallows any exception. The KeyPress handler lets a key through only when the amount-check helper accepts it. ApplyLanguage returns early for English.

The cause is outside this file. The engine and helper types it uses have been renamed and moved. The other forms now use TaxEngineManager, reading through GetData and GetString. Their formatting goes through UtilityCtrl.AmountToString, parsing through UtilityCtrl.ConvertToDouble and the keystroke check through UtilityCtrl.IsAmount. The language test is now TaxApplication.taxFormLanguage compared with TaxFormLanguage values. SH still names ZJC, OH, XCD and LCD, so it no longer resolves. The fix is to swap each old reference for its new counterpart one for one. The field and constructor parameter become TaxEngineManager, the read call becomes GetValue, and the write call becomes SetData. The English check uses TaxFormLanguage.ENGLISH.

I could also move SH into namespace ZenleRex, as the sibling forms did. That widens the change, though, and anything that builds SH from namespace A would need checking. Instead I keep SH in A and add using directives for ZenleRex and ZenleRex.TaxEngine. Those probably cover UtilityCtrl, TaxApplication, TaxEngineManager and TaxFormLanguage. I still need to confirm which namespace each type sits in. The IO.B key lookups stay untouched, because the keys themselves have not changed and only the calls around them need new names.

The edge cases should carry over as they are. returnData must still be assigned before the first Text assignment, or the TextChanged handlers would write through a null reference. An empty box must still store 0.0 rather than calling the parser on an empty string. The try/catch stays around each write, so a value that cannot be parsed leaves the earlier stored value in place. I should check three things: that GetValue returns the same kind of value the old read did, so AmountToString formats it the same way; that SetData accepts a double; and that IsAmount takes the current text and the typed character in the same order. Whoever constructs SH now has to pass a TaxEngineManager, so I need to look over those callers too.

A test should build SH with an engine holding known values under the three keys and check the formatted text of each box. Clearing a box should store 0.0, and typing a valid amount should store the parsed value. The KeyPress handler should accept or reject characters exactly as IsAmount decides. With the language set to English, ApplyLanguage should leave the captions unchanged.